Photo sync misbehaves when the server no longer accepts the stored token. Tapping SYNCRONIZE on the photos page can leave the busy indicator on for good, and a photo can be marked uploaded even though the server rejected its metadata. A failed sync should simply stop, clear the indicator and leave the photo pending for the next attempt. Photos should also be filed under the same congress the page was opened for. Separately, valid email addresses whose domain ends in four or more letters, such as .info, are rejected today and should be accepted.

SaveNotesPhotos starts by awaiting GenerateSas, strips the quotes from the result and uses it as the blob URL. When the server refuses the token, GenerateSas probably returns null, and the quote-stripping then throws. The closing comment already says an exception leaves Progress set, so the page stays busy. I want an early exit: if sas is null, set Progress to false and return, before any upload is tried. The photo deletion path in the other view model needs the same guard, so that it keeps the photo instead of removing it from Images first.

The second problem is the loop over pending images. After the blob upload, PostRequest sends the ImageAssets metadata, and the row is then marked Uploaded and saved. The comment promises the row stays pending if either step fails, but a non-success HTTP status does not throw, so a rejected post still marks the row uploaded. PostRequest leaves its result in the shared response field. Its using block disposes the message, but the status code can still be read afterwards, so I'll narrow the GetRequest comment to say only the status may be read. After the post I'll check response.IsSuccessStatusCode and continue on failure. The blob is already in storage at that point, so the next sync probably uploads it again under a new name. That is wasteful, but far better than a row that claims to be synced when it is not. Whether PostRequest can leave response null when it catches an exception still needs a look.

Congress_Id is currently read from CongressController's ItemSelected at post time. The constructor captures CongressId once, and the photo filter and download query use that value. If another congress is selected in the meantime, photos would be posted under the wrong congress, and a null ItemSelected would throw. Using CongressId keeps all three consistent, and I'll update the constructor comment to say so.

The email regex limits each domain suffix to two or three word characters, which rejects .info or .museum. Changing the quantifier to {2,} keeps the two-character minimum and drops the upper bound. A test should take a photo, start the app with a stale token, open PHOTOS, tap SYNCRONIZE, and check that Progress is false and the single local photo is still not Uploaded. An email check with a four-letter top-level domain should pass, and one with a one-letter suffix should still fail.